Throughout the ApplicationLogic.Base interfaces, every optional `callerId` parameter declares its default as `(byte)0`. This one covers firmware package and per-board version getters. The cast adds nothing, because a constant 0 already converts to `byte` implicitly. It also clutters the signatures and looks like a workaround that readers stop to question. The defaults should be written plainly as `0` in all these interfaces, with no change to signatures or behaviour.

The firmware versions interface defines a package id getter, bootloader, firmware and FPGA getters for the controller and converter boards, a controller downgrade limit, and a converter DAB lookup table version. Every one of them takes `byte callerId = (byte)0`. The sibling interfaces repeat the same cast: IDataCollector, IFirmwareVersions, ITimeStamp, the monitoring interfaces, the scope command, settings and variable interfaces, and ITopCon5FlashAccess. C# lets a constant int expression within byte range convert implicitly, so `byte callerId = 0` compiles to the same default. The cast is redundant and probably comes from a generator template. I'll drop the cast everywhere rather than leave some files inconsistent.

Removing `(byte)` keeps the parameter type `byte` and the default value 0. Implementers and callers, including code that relies on the optional argument, therefore compile and run the same, and no overload resolution shifts. If implementing classes restate the default, they still need a look so the style stays consistent. If a generator emits these files, its template probably needs the same edit, or the cast will come back on regeneration. No behavioural test is needed. A successful build, plus perhaps a reflection check that the `callerId` default is still a byte 0, is enough to pin it down.